Creating a fresh device secret is written out twice: once in the license store when no file exists yet, and again in the license window when the saved file can't be read. Both should come from one place so the secret's format can't silently drift between the two paths.

Right now `Load` in `TestLicenseStore` builds a `TestLicenseState` from 32 random bytes, turned into lowercase hex, when the file is missing. It then saves it at once so later loads return the same secret. The window's catch block for an unreadable file repeats the same expression inline, using `RandomNumberGenerator` and `Convert.ToHexStringLower` directly. If anyone changes the length or encoding in one spot, the other keeps the old form.

I'll add an internal static factory on the store and call it from both places. I won't have the window call `Load`, because `Load` writes the file, and the window's comment says the unreadable file is replaced when a key is activated. So the window keeps its in-memory fallback and does not save. A test should pin down that the factory returns a 64-character lowercase hex secret that differs between calls. It should also check that `Load` on a missing file still persists, so a second `Load` returns the same secret.